The report functions in the pile group and lateral pile sections still build their output through the old ReportBuilder2 helper. Every other report section is moving to the shared builder in the Reports namespace. These two functions should move too, so that all report pages are produced and formatted the same way.

StressPointsAlongPileLateralTableR and the pile group report function further down both create a ReportBuilder2. They then call addPageBreak, addLine and similar helpers on it before returning a DevExpress XtraReport. The same switch to Reports.XtraReportBuilder is being made across the other report functions, including tiebacks, soilLayers, coverPage and designCodes. If these two were left on ReportBuilder2, the old class would stay alive for them alone, and their pages could drift from the rest of the report in layout or fonts.

The change is a type swap at the point of construction. I keep every later call, such as addPageBreak and addLine with a TitleFont argument, as it is. That only holds if Reports.XtraReportBuilder offers the same member signatures and return types, and I still need to check this. The early exits stay the same: the exception thrown when the IsActive check fails, and the Nothing returned when Footings.Count is 0. A test should render both reports for a sample pile group and compare them against the current output.